The "Lithium" filter test for road dangerous goods is out of date. The road data now includes the lithium metal battery entries UN 3090 and UN 3091, so filtering by "Lithium" should list them along with UN 3480 and UN 3481. The test should check for all four.

The test types "Lithium" into textBoxFilter and compares the first seven characters of each shown entry with an exact, ordered list. Today that list holds only "UN 3480" and "UN 3481". With the road dangerous goods data extended, "Lithium" also matches UN 3090 and UN 3091, so the old expectation no longer holds. The filter behaviour is fine; the test is stale. Other tests now expect "5 L" instead of "5 l", which probably comes from the same data refresh.

The test expects the four entries in the order 3480, 3481, 3090, 3091, not in numeric order. That is probably the order of the underlying data. I keep the exact-order comparison rather than sorting or comparing sets, because it also checks that filtering keeps the source order. The empty-filter check compares against DangerousGoodsRoad.Count(), so it follows the data and needs no change. The earlier "UN 1203 BENZIN…" expectation stays as it is.